The hand-written render-tree builders for the editor's dropdowns and combo boxes wrap every DataSource argument in a redundant explicit cast to an IEnumerable of the item type. This noise makes the builders harder to read and maintain. It should go everywhere, with rendering behaviour unchanged.

In this component the combo box for choosing a table gets its DataSource as TableNames cast to IEnumerable<DbTableInfo>. The same pattern appears across the other editor builders: belList, BarcodeTypes, source, AlternateLookupOptions, dropDownPropertyNames, dropDownDefaultViews and the inline string lists in the pre-check modal. AddComponentParameter takes the value as object. The component reads it back at runtime as the actual collection instance, and an upcast leaves that instance untouched. So the cast does nothing at runtime and only clutters the call.

I'm dropping the casts and passing each collection directly, not adding typed helper wrappers. Nulls still flow through unchanged. That includes the Filter?.Select(...) case and `source` before a BusinessEntity exists, because a cast of null is still null. AddComponentParameter has a single overload taking the value as object, so removing them can't change overload resolution. A check should confirm that each dropdown still lists the same items and that empty or null sources still render an empty control. The remaining builders not yet covered probably need the same sweep.